Creating a new tercero from the quick-create form leaves its SITUACION column unset. Other screens that expect an active status then probably treat the new record as not active. New terceros should be saved as active ('A') from the start, so they can be used straight away.

Right now the save routine checks that COD_TERCERO does not already exist in the target table. It then inserts COD_TERCERO, NOMBRE, RAZON_SOCIAL (which reuses the name parameter), NIF, COD_TIPO_DEFECTO, Usuario_Alta and Fecha_Alta. SITUACION is never written, so it takes whatever default the table has, probably NULL. Lookups or combos that filter on SITUACION = 'A' would then miss the tercero just created.

The simplest fix is to add SITUACION to the column list with a literal 'A' in the VALUES clause. The existing @p0..@p5 parameter order and the EjecutarParam argument list stay untouched. A new parameter is not needed, since the value is constant. The table name is dynamic, so I still need to check that every table this form can target has a SITUACION column, or the insert fails. A test should create a tercero and confirm its SITUACION reads 'A' and that it then appears in the active-tercero selectors.